The generated procedure-edit controller carries declarations it no longer uses: a private Tendering area-name constant and several protected view-element fields for the object-classification table and the type-of-contract rows. Sibling generated controller files carry the same kind of leftovers, plus stale using directives. This dead weight makes the generated code harder to read and review, and it can clash or confuse when partial class files overlap. I want these controllers trimmed to what they actually use, with no change to how the procedure edit screen behaves.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase over ProcedureEditModel. In this file it declares a private AREA_NAME constant set to "Tendering" and a run of protected element fields. These are _fdsObjectClassificationTblObjectClassificationTable, the _trRowTypeOfContract row with its three cells, _lblTypeOfContractGen, _selTypeOfContractSelect, and _trRowSubTypeOfContract. Each has a doc comment with a GUID. Nothing in the surrounding context reads the constant. I still need to search the whole project, including the other partial files of this class and any hand-written subclasses, to confirm none of these fields is assigned or read before I drop them.

The need is cleanup, not a behaviour fix. The cleanest path is to delete the unused members outright rather than mark them obsolete or wrap them in a region. Generated code that declares elements nobody wires up only suggests screen structure that isn't there. In a sibling partial of the same class, I am also removing AREA_NAME, the AreaName and ControllerName overrides, and the JustificationTypeOfContract row fields. That makes it important that no other partial still depends on the constant. Since AreaName is no longer overridden there, I should confirm that the area and controller names resolved at runtime still come out as "Tendering" and "ProcedureEdit", probably via the base class. I also need to check that nothing else supplies a conflicting override.

The later TableCell fields in this Controls region stay, so I must delete only the listed declarations and keep the region markers balanced. Across the related files, stale using directives go too, and each removal has to leave the files compiling. The key checks are that the solution builds and that routing to the procedure edit action still uses the Tendering area. The procedure edit view should also render its object-classification and contract sections as before.